Design-quality review covers boards but not schematic sheets. We want rules that review one sheet at a time using its net graph, geometry and design annotations. Findings must also record whether the profile exempts the rule and whether the sheet waives the finding, so the score and reports can distinguish these cases.

Today a quality finding carries only IsExcluded. That flag cannot tell a finding exempted by the profile apart from one waived on the sheet with a reason. The scoring in the new schematic engine keys off IsExcluded, so I keep that flag and add IsScoreExempt and IsLocallyWaived alongside it as init-only booleans defaulting to false. Existing construction sites keep compiling. IQualityRule currently forces every rule to declare Confidence. I give that member a default of Deterministic so the many new schematic rules only override it when they are heuristic. Existing board rules that already implement it are unaffected.

I add ISchematicQualityRule, which extends IQualityRule with Check(Schematic, SchematicQualityContext). I do this rather than widening the board interface so the engine can take only schematic rules. Tests should check three things: a rule that omits Confidence reports Deterministic, both new flags default to false, and the score ignores only IsExcluded findings.